Loading the CMS Hospital Compare data is fragile. When the table import step fails, the load carries on with footnotes and hospitals, and the options still suggest the CMS data was loaded. Failed loads also leave the SQL connection, the Access/Jet connection and reader, and the bulk copy open, so repeating the load can hit locked files or exhausted connections. Some source rows have an empty numeric field that crashes the import. Measure codes read from the file use underscores where the rest of the data uses hyphens. A failed load should stop cleanly and record that nothing was loaded, blank values should be handled, and measure codes should match.

Today the load handler runs a delete command and then calls LoadTablesBulk. It ignores the return value, overwriting count with the results of LoadFootnotesBulk and LoadHospitalsBulk. LoadTablesBulk already returns -1 from its catch block after logging "Error loading data", so the failure is reported and then thrown away. I want the caller to check for -1 right after the table load. When it sees -1 it should set global.options.LoadedCMS to 0, persist that with SaveCMSLoadToDatabase, and return false. That way the application never treats half-loaded data as a completed CMS load.

Resource cleanup is the second problem. Inside LoadTablesBulk the SqlBulkCopy, OleDbConnection and OleDbDataReader are declared locally inside the try, so the catch has no way to close them after an exception. The fix is to declare all three as null before the outer try, assign them inside it, and add a finally that closes the reader, then the Jet connection, then the bulk copy, checking each for null. Closing in that order means the reader is released before its connection. The outer method's finally already re-enables btnLoadData, and it should also close conn when it is non-null, so the early return and any exception both release the SQL connection. I still need to check that no code after the finally in LoadTablesBulk, such as the count == -2 branch, uses the reader or connection after they are closed.

Third, one reader loop parses reader[5] into dr[4]. It treats a value starting with "N" as -1 and otherwise calls Convert.ToDouble. An empty, trimmed string throws a FormatException, which drops the whole load into the catch. An empty value should map to -1, the same as the "N" case. I am not switching to TryParse broadly, because garbage values should still surface as errors rather than become silent -1s.

Fourth, the national measures insert takes reader[2] as MeasureCode with only a trim. The file uses underscores, while codes elsewhere, such as the preserved '30DAY%' rows, probably use hyphens, so joins against Measures miss. Replacing "_" with "-" on that insert normalizes them. I still need to confirm that other places reading the same measure column apply the same normalization, or lookups will split.

For tests, I want three cases. A forced failure inside LoadTablesBulk should leave LoadedCMS at 0 and stop the footnote and hospital loads from running. A row with a blank reader[5] should load with -1 in that column. Inserted measure codes should contain no underscores. After a failed load, a second load attempt should open the source file and connection without errors.